The test driver that fills in the file-open dialog sometimes hangs. When the folder the dialog shows does not exist, such as a stale saved folder or a missing ~/Desktop, the dialog rejects the typed file and raises a message box that nothing answers. The driver should reliably open FileToOpen regardless.

Today, when FormDriver finds the "DialogForm", it reaches through the owner field to the FileDialog's private fileNameComboBox and openSaveButton. It sets the combo box's text to FileToOpen and calls PerformClick. The dialog probably checks the typed name against the folder it is currently showing. If that folder does not exist, it shows an error message box instead of accepting the file. That box is modal and opens inside the click, and the timer that drives the dialog is still inside PerformClick, so nobody dismisses it and the run stalls.

I could try to find and close the message box, but that adds more timer logic and still races with the modal loop. A simpler fix is to type the file's own folder (IO.Path.GetDirectoryName) and click once so the dialog navigates there, then type the full path and click again. The folder comes from FileToOpen, so it exists whenever the file does. A test should start the dialog with a saved folder that doesn't exist and confirm the file still opens without hanging.